The supplier form's criteria grid, TBDGRIDCRIT, should load the same way the other entity forms now load their grids. It should use the shared general-layer grid loader with explicit query and access types. Today the form probably does not build: it uses fields it never declares and a grid-loading call that no longer fits.

The criteria-loading routine fills TbdGridCritDt from NegFicha.EjecutarSelect(Sql), then loads the grid through NegFicha.CargarGrid(TBDGRIDCRIT, Sql). Other forms, such as AccMejora_F_General, are moving to NegGeneral.CargarGrid with Global.NEGGeneral.General.tipoConsulta.S and tipoAcceso.D. The two-argument NegFicha call is probably no longer the right entry point. TbdGridCritDt, and recorrerDt, which the form probably uses elsewhere, also need declarations in the class. I'll declare both as private DataTable fields.

This form probably has no NegGeneral member. Instead of adding one for a single call, I'll create a NEGGeneral.General inline and call CargarGrid on it. I'll fully qualify it with Global., as the PedVenta change does, to avoid namespace ambiguity. The query still runs twice, once into the DataTable and once for the grid, which I'm leaving as it is. A check should confirm the form compiles and that TBDGRIDCRIT shows the criteria rows. On a failure, the "CargarTbdCrit" message box should still appear.